The chain-of-command wrappers in this codebase call the per-method call-depth stack helpers under many different names: getInsideLayeredCoCMethodStack, kkx, acquireCallStack, getCallStack, getCallStackForMethod, and their matching remove variants. This makes the wrappers hard to read and maintain. Every wrapper should use one consistent pair of helper names for getting and removing a method's stack.

In this file, the checkleaveNoOverLap wrapper gets its depth stack through this.getInsideLayeredCoCMethodStack. It pushes a marker, and in the finally block it pops the marker and calls this.removeInsideLayeredCoCMethodStack once Count is zero or below. Other wrappers do the same thing through kkx/kky, acquireCallStack/releaseCallStack, getCallStack/removeCallStack and getCallStackForMethod/removeCallStackForMethod. The behaviour is the same everywhere, but each spelling is different. I'm settling on getStack and removeStack because the names are short and describe what the helpers do. I'm renaming the calls and leaving the helpers' logic alone.

Here I only swap the two calls. The method-name key stays exactly "checkleaveNoOverLap", because re-entrant calls have to share one stack under that key. The push/pop balance in finally stays as it is. Any wrapper still using an old name would fail to compile, so I need to check that every caller across the project moves to the new names. A useful test is that nested calls share one stack and that the stack is removed only after the outermost call returns, including when the call throws.